List shuffling currently sits in RandomServices next to weighted random selection. That class should focus on weighted selection only. Shuffling a list is a general collection operation, so the exercise factory should reach it through the shared collection helpers instead of the random-selection singleton.

RandomServices holds a singleton instance with its own m_oRandom and offers RandomizeIList. That method copies the input into an ArrayList, repeatedly picks a random index, moves that item into a new ArrayList, and returns the new list without changing the original. The exercise factory calls it twice, once to reshuffle oWordClassCategory on each wrong answer and once to shuffle loaded vocables before filling a list up to 16. I want RandomServices to cover only weighted selection. So I remove RandomizeIList, drop the now-unused System.Collections import, and update the class summary.

Both factory call sites switch to a static CollectionServices.RandomizeIList. I still need to check that the static version also returns a new list and leaves its input alone, because the fill logic reads oLoadedVocables.Count afterwards. A test should check that the result holds the same elements as the input, that the input is unchanged, and that an empty list comes back as an empty list.